The rating routine calcW works, but its local names mislead anyone reading it. The integer that counts how many dB the reference curve is moved is called `method`, the value returned as the single-number rating (52 minus that count) is called `maxDevF`, and the two checkbox handlers that display the result store it in `fav`. None of these names says what the value is, which makes the shifting logic and the C/Ctr adjustment terms hard to check. I want names that describe the quantities, and every computed number and label must stay exactly as it is.

calcW first sums the unfavourable deviations of p against refcurve over bands 3 to 18. If the rounded sum is above 32, a while loop moves the curve down 1 dB per pass until the rounded sum is 32 or less. Otherwise a do loop starts the counter at 1, lowers it to 0 on the first pass, and keeps lowering it, which raises the curve, until the rounded sum reaches 32 or more. After that a single step back is taken if the unrounded sum is above 32. The counter that drives all of this is `method`. It is then subtracted from every refcurve entry to fill `refs`, and `52 - method` becomes `maxDevF`. That value goes into `returns[0]` and is subtracted inside the four C/Ctr spectrum adaptation terms.

The problem is only naming. `method` reads as if it picks between algorithms, but it is a signed offset in dB: positive when the curve is lowered and zero or negative when it is raised. `maxDevF` looks related to `maxDev`, the largest single-band deviation, but it has nothing to do with it. It is the curve read at 500 Hz after the shift, which is the rating itself. The comments already say this ("The rating is the shifted curve read at 500 Hz… A shift of 3 gives 49"), so the code and its comments use different words for the same things. In the two handlers, checkBoxRefCurve's and checkBoxShiftedRefCurve_CheckedChanged, `fav` holds `returns[0]` converted to int and is added to levDiff in labelLevDiff, so it is also the rating.

I am renaming `method` to `shift` and `maxDevF` to `rating`, and calling the handler locals `rating` too, so the same quantity has one name from where it is computed to where it is displayed. I considered a name like `shiftDb`, or adding comments next to the old names. But the comments already use "shift" and "rating", and matching those words is the smallest step that makes the comments and the code agree. I am not changing the return array layout or the loop structure, because other readers of `returns` probably depend on the index order, and any structural change would mix a refactor into what should be a pure rename.

Every use has to change together. That covers the declaration, both loop initialisations, the increments and decrements, the comparisons and sums in all three inner loops (the while loop, the do loop, and the step back), both assignments of `52 - shift`, the fill of `refs`, the four adaptation-term lines, and `returns[0]`. If any one is missed, the code either fails to compile or, worse, still uses a stale variable. I also need to check that neither handler already has a field or local called `rating` that the new local would shadow. `shift` is not a C# keyword, so it is a legal name.

The edge cases stay as they are. When no band lies below the shifted curve, maxDev and wIndex remain 0. The rounding in Math.Round still uses halves-to-even. The C and Ctr sums in the step-back branch still keep their values from the last loop pass. Only identifiers change, and the arithmetic order does not.

A test should call calcW on a few fixed spectra and compare the full `returns` array and the `refs` contents with the values from before the rename. It should include one spectrum whose unfavourable sum starts above 32, one that needs the curve raised, and one that hits the unrounded step back. It should also check that labelLevDiff shows the same text in both handlers.